The date text-field binding on iOS has two problems. When it unbinds, the Done toolbar stays on the field even though the frame asked for one. The TimeShort mode also opens a date-only picker when the user expects to pick a time. Unbinding should leave the field clean, and TimeShort should pick a time.

Today Unbind detaches EditingDidEnd and EditingChanged and clears InputView. It does nothing about the accessory toolbar that was attached when Frame.DoneToolbarRequired was set, so a reused field keeps a stale Done button tied to the old frame. I am mirroring the setup: when the frame requires the toolbar, I call DoneToolbarHelper.RemoveDoneToolbar(View) before base.Unbind(). The sibling text bindings get the same treatment. I gate the call on the flag instead of always clearing InputAccessoryView, so an accessory the toolbar helper never installed is left alone.

In UpdateMode, TimeShort currently maps to UIDatePickerMode.Date, and the doc comment says as much. Both should read time, which is what the mode's name promises. A test should switch frame.Mode to TimeShort and assert that picker.Mode is Time. Another should set DoneToolbarRequired, unbind, and assert that InputAccessoryView is null.